The Downstream sources carry many using directives they no longer need. The datum base-class file also declares side types: the DatumType and SupportedSolvers enums and the DatumChangedHandler delegate. This clutter hides real dependencies. I want these files tidied so each file lists only what it uses, with behaviour unchanged.

The datum base-class file imports System.ComponentModel, BelneLia.Ethylene.Furnace and BelneLia.Ethylene.Furnace.Common. It also keeps an alias, Ethylene, that points at the same Furnace namespace. Ahead of the class it declares DatumType (Unset 0, Property 1, Parameter 2, Measurement 4), the [Flags] SupportedSolvers enum with its SolverMask of LeastSquares | Simulation, and the DatumChangedHandler delegate. I want those shared types out of this file and in their own homes, so the file holds only the Datum class. A type moved out of this file must stay in BelneLia.Ethylene.Downstream with the same numeric values, because stored data may hold those numbers. I drop the two Furnace usings but keep the alias. Any unqualified Furnace or Furnace.Common type left in the class would then stop resolving, so I still need to check the rest of this file.

The same cleanup runs across the other Downstream and PropertyEditors files. Several designer files lose every using and shorten fully qualified GUITools names such as DatumEditorCtrl, UnitControl and DisplayMode. I still need to confirm those names resolve from the PropertyEditors namespace or from their partial-class halves. The real test is a clean build with no new warnings. After that, a check that saved datums still load with the same DatumType and SupportedSolvers values.